On a machine whose culture uses a comma as the decimal separator, recording fingerprint details fails. The version and schedule detail inserts store a file size, and the video-base log stores a total in GB. These rows are wrong or the statement breaks, because the decimal value goes into the SQL text as "0,35" rather than "0.35". These inserts should work the same under any regional setting. The database connection string is also fixed in the library. Each program that uses the library should instead supply it from its own configuration, so deployments can point at their own database.

Today DAL_Datos builds its INSERT statements by string concatenation. Integer IDs such as IDVersion, Cuadrante, IDPais and data.Count go straight into the text. So do the computed sizes: fiArchivo.Length / 1E5 in the version detail insert, and fiArchivo.Length / (1E6) in the programming detail insert. Both are doubles. TotalGB in the tbl_LogArchivosVideosBase insert is probably a double as well. Concatenating a double calls ToString with the current thread culture. Under a culture like de-DE the result contains a comma, and inside a VALUES list that comma becomes a column separator. The statement then has the wrong number of values, or it silently shifts data. The integers are fine because they carry no decimal part.

The fix I prefer is to bind these three values as MySqlParameter objects: @TamanoFile in both detail inserts and @TotalGB in the log insert. The same methods already bind @FechaHora, @IDComputadora, @xml and @Stamp this way, so this matches the existing pattern. The other option would be ToString(CultureInfo.InvariantCulture) at each place. That keeps the value in the SQL text and is easy to forget next time. A parameter lets the connector handle the format, so the culture question goes away. I leave the integer concatenations as they are, to keep the change small and on the culture problem.

The Delete-then-Insert batches in one command text still work with parameters. Each new parameter name appears only once per command, and the names don't clash with those already added. In the log method, the new parameter just goes next to prm1 through prm4. The order of Parameters.Add does not matter because binding is by name.

The connection string is a static field holding a fixed server, user and database. I want it read from the host program's .config through ConfigurationManager.ConnectionStrings["dbphash"]. With the null-conditional, a missing entry gives a null connBase instead of a NullReferenceException in the static initializer. A type-initializer failure would make every call into DAL_Datos unusable with an unhelpful error. A null string should surface later, when a connection is created or opened, which is easier to diagnose. The library project probably needs a reference to System.Configuration. Every program and test host that loads it needs a "dbphash" entry in its config file, and that still needs a look across the solution.

The same culture problem exists elsewhere. GetDetallesFromCSVFile parses pts with Convert.ToDouble, which reads "0.233567" wrongly under a comma culture. That should use the invariant culture, since ffmpeg writes a decimal point. Tests need a helper that runs a call under de-DE and restores the previous culture afterwards.

The tests should call InsertHuellasVersion4 and InsertHuellasProgramacion4 under the comma culture and expect "OK". Then they should check the row counts in tbl_detalleversiones4 and tbl_DetalleProgramacion4: three rows with NumHuellas=4, and three rows for the channel and time. A broken VALUES list would fail either the insert or the count. A small CSV row with a decimal pts should read back as 0.233567 under de-DE.